In RestModel, some local variables have vague names: the experience amount in the rest-reward handling is called `num`, and the result of trying to start a double rest is called `flag`. This makes the reward and double-rest logic harder to read and review. They should get names that say what they hold, with behavior unchanged.

In the item loop that handles rest rewards, when `itemId` equals `GameConst.ITEM_EXP` the code casts `items[i].num` to long. It stores that in a local named `num`, adds it to `_restGetExp`, and passes it to `ShowChaoticTips`. The name just echoes the field it came from and says nothing about its being the experience gained. In `SetDoubleRestLoadingProgreddView`, a bool named `flag` starts as false and takes the return value of `StartDoubleRest(leftTime)` only when `restStartTime > 0` and `leftTime > 0`. It then gates the code that may show the ready-step countdown window. I'll rename these to `expGain` and `started`, since they record the experience gained and whether the double rest actually began.

This is a pure rename inside each method, so the types, values and control flow stay identical. I also leave the misspelled method name alone, because callers elsewhere probably depend on it. I need to check that neither new name shadows a field or another local in the same scope. There is no new behavior to test. Existing rest-reward and double-rest behavior should be unchanged, and a compile check is the main verification.